The application no longer builds against the shared enums it uses. In several places the code names enum members that the current definitions probably do not have. In this file these are the job workspace type, the YouTube upload action type and the file download action type. Other files have the same problem with tab types, workspace status, action priority and version-comparison results. Every reference should use the member the enums actually define, without changing behaviour. Jobs, uploads and downloads should keep being recorded and routed exactly as they are meant to be.

In this file, startup filters `_workSpaceHelper.Workspaces` by `WorkspaceType.Job` to decide where jobs are saved and archived. The upload paths record history items with `ActionType.UploadingToYoutube`. The download paths record them with `ActionType.DownloadedFile`, both when a download starts and when it completes. These names probably don't match the current enum members, which appear to be `WorkspaceType.Jobs`, `ActionType.YouTube` and `ActionType.FileDownload`. The same code elsewhere already uses spellings like `UploadingYouTubeVideo` and `DownloadingFile` for these actions, and those also need to settle on `YouTube` and `FileDownload`. That inconsistency suggests the call sites drifted away from a single definition.

I want to fix the call sites rather than add alias members to the enums. Aliases with duplicate values would make `ToString` and any persisted or serialized action types ambiguous. They would also keep several names alive for the same concept. Pointing every use at one member keeps the history entries uniform. The started and completed entries for an upload or download then share a type, so any filtering or icons keyed on type keep working.

A few mappings need care because they carry meaning, not just spelling. The update check compares the running version against `LatestVersion` and offers an update when the result was `Newer`. That must become `SecondIsGreater`, because the second argument is the latest version; using `FirstIsGreater` would invert the prompt. In the version registration check, `GreaterThan` becomes `FirstIsGreater`, since the registered version comes first. Workspace status checks move from `Available` and `Active` to `Online`. The drop target still allows `LowSpace`. `ActionPriority.Medium` becomes `Normal`, which matches what the other history calls already pass. `TabType.DVDDrive` becomes `DVDImport` both in the drop guard and in the context menu switch. `ActionType.ImportJob` becomes `Import`, which the drop handler already compares against.

The first check is that the solution compiles. Beyond that, a test should confirm that the save folder is picked from `Jobs` workspaces, with a fallback to the default folder when none is stored. It should check that starting and completing an upload or download each log one history item of the expected type. Finally, it should pin down the direction of the update check: an older current version yields `UpdateAvailable`, and equal versions yield an info entry.